The string accessors on StringResources carry only sequence numbers (ResourceText40, ResourceText42, and so on). Nobody can tell what a call site emits without looking up the resource. Each accessor should have a name that says what the text is for. Output must stay exactly the same.

In this file, three kinds of text come from numbered accessors. The default log file name is built from ResourceText40, used as the DateTimeOffset.Now format, plus ResourceText41 as the suffix. The encrypted line is ResourceText42 followed by the Base64 payload. ResolveDirectory joins ApplicationData, ResourceText43, the sanitized application code, and ResourceText44. The comment above the file name already has to explain "a resource format, followed by a resource suffix". That shows how little the names say. I'll call them FileTimestampFormat, LogFileExtension, EncryptedLinePrefix, ApplicationDataFolder and LogsFolder.

This is a rename only. The values behind the accessors stay as they are, so file names, directory layout and the encrypted line format do not change. I could inline literals instead, but that would move the text out of the resource class, and the other files are using the same accessor rename. So I'll rename the accessors themselves in StringResources and update every caller across the project. A test should check that the default file name, the resolved directory and the prefix match what they were before.